The emergency view module in GarteNex.Mobile.App.Actions no longer builds against the current platform Reader and Writer types. It still reaches into the reader by its old run member and reads the writer's log by its old name, and both names have since changed. Nothing about what the Call and Sos views do should change: an Ok result is still wrapped as the matching app view, an error passes through untouched, and the accumulated output is kept. The module also needs to be able to span more than one source file, as other view modules already do.

Right now, for both the emergency call and the SOS screen, the module builds a ViewInfo around a new Reader over ScopedContext. Inside, it runs the inner reader by calling reader.Run.Invoke(context), which gives a writer. It then uses ResultModule.Map to wrap the writer's Value in View.NewCall or View.NewSos, and builds a new Writer from that mapped result and callWriter.Log or sosWriter.Log. As the existing comments note, the mapping only touches an Ok value, and the log goes through as is.

The problem is naming. The platform's Reader exposes its function as Reader, not Run, and the Writer's second component is now called Output, not Log. The code elsewhere that is being written against the same types fits this: it builds writers from a result plus an output value of ViewOutput type, so "output" is the current term for what this module still calls a log. So both lambdas need to read reader.Reader and writer.Output. The constructor call stays the same: value first, then output.

I could instead add extension members named Run and Log so this file keeps compiling without edits. I won't. That would put a second vocabulary on top of the platform types, and every new module would have to choose between the two names. Using the names the types actually have now keeps this module consistent with the rest of the views.

The second need is to let ViewModule in this namespace be split across files. Other view modules are declared as public static partial classes, and this one should be able to take helper nested classes defined elsewhere in the same way. Adding the partial modifier does not change any member. The CompilationMappingAttribute stays on this declaration. Any other part will probably have to keep the same static modifier and accessibility so the parts agree. Whether another part of this particular module exists yet, or is coming in this same batch, still needs a look.

For edge cases, nothing about control flow changes. An Error result still goes through Map unchanged. The output is handed over as the same value, not combined with an empty one. So flags such as connectivity issues, redirects or expiration that the inner view set should still arrive intact. Because this is a pure rename, the main risk is some other spot in the project that still uses Run or Log on these types, and that needs a search across the solution before I consider this done.

A test should run both the call and the SOS info against a fixed context and check three things. First, an Ok inner result comes back as View.Call or View.Sos holding the same inner view. Second, an Error comes back as the very same error. Third, the output of the resulting writer is the same as the inner writer's output, including a non-empty one, so that a regression which swaps in an empty output would be caught.